The save/load round-trip check restores the world store from the file using only the revision, so the store probably never takes on the file's saved generation, root, step position and simulated time. The check should restore from the file's full saved state so it verifies what a real load produces.

Right now the coroutine runs `opened.LoadInto(loaded, revision)` on the thread pool, waits for the task, and treats a false result as "the file's leaves did not give its root." Only `revision` reaches the store from here. The file's `stamp` already carries `Generation`, `Root`, `StepAt` and `SimulatedAt`, but this path doesn't pass them. So whatever the store ends up holding for those values is not taken from the stamp, and the check only loosely covers what a real restore does.

I'll call `loaded.TakeLeaves` directly instead. I'll give it a `WorldSyncStore.SavedState` built from `revision` plus those four stamp fields, the leaves from `opened.Leaves()`, and null for the last argument, which I probably don't need for this check. `LoadInto` stays in place for other callers. The work still runs inside `Task.Run`, and the existing fault and false-result handling still fits, because the call still returns a bool.

A test should pin down two things. After a good load, the store's generation, step position and simulated time should equal the stamp's values. If a leaf is altered, `TakeLeaves` should return false against `stamp.Root`.